The enum mappers for the certificate knowledge base no longer agree with the enums they convert between. The action-type logging, certificate-type and recognized-certificate search-order converters still compare against the old member names: generic lifecycle states for logging, product and HR certificate kinds, and column-style sort keys. The current enums describe certificate operations, normal versus CA certificates, and sort orders that carry their direction. Each converter should map every current member one-to-one in both directions, keep returning null for a missing nullable value, and still reject anything it does not know.

Each converter in this file is a chain of equality checks that maps one member of a data-contract enum to the same-named member of an entity enum, or the reverse. The final line of each chain throws NotSupportedException when nothing matches. The nullable overloads return null when no value is given and otherwise follow the same chain. For ActionTypeLoggingDataContract and ActionTypeLoggingEnum, the chains still refer to Undefined, New, Put, Modified, Deleted, Rescinded, NotValid and Expired. CertificateType still uses ProductCertificate and HRCertificate. The search-order converter still uses ParticipantCode, CompanyName, SEDEX, HSEQCertNo and similar names.

The enums themselves now define different members, so these references point at names the types no longer have. The logging enum describes operations: generating procedure and user certificates, requesting certificate info, certificate data, and the procedure's public or private key, revoking a certificate, and requesting the log. The certificate type is either Normal or CA. The search order has fourteen members that pair a field with ASC or DESC, covering reference, name, Czech name, create date, version date, certificate type and activation state. The mappers have to follow those definitions. Until they do, the project probably does not build. Even if it did, any value outside the old names would fall through to the throw.

I could replace the chains with a numeric cast, or with a parse by member name. That would be shorter, but it would tie the contract's wire values to the entity's numbering. It would also change the failure mode: an unknown value would pass through silently instead of being rejected. The rest of the codebase uses the same explicit pattern. The other mappers being touched now, in Tsaproxy and SimpleQuestionnaire, do too. So I keep one line per member and the closing throw, and simply rewrite the member lists. For the logging and certificate-type enum pairs I update all four forms in the same way: contract to entity and entity to contract, each with a plain and a nullable overload. Every member has to appear in every form.

The edge cases stay as they are. A null nullable argument still returns null. A value cast from an integer that matches no member still raises NotSupportedException. The order of the checks does not matter because each one compares against a distinct member. The nullable contract-to-entity mapping for the search order lives in a different file. That file currently lists yet another set of names: Identifier, Code, Name, Active and others. It needs the same fourteen ASC/DESC members, or the two paths will disagree. I should also check whether an entity-to-contract converter for the search order exists elsewhere, and update it if so. The TimestampBalanceResultType mapper in Tsaproxy needs the same kind of update to its current members.

Callers that build these enums probably also need a look. Any code that passed ActionTypeLoggingEnum.New or CertificateTypeEnum.ProductCertificate, or sorted by CompanyName, has to pick the matching current member. A direct name substitution will not always exist. For example, nothing obviously replaces Undefined in the logging enum. Each call site will need a deliberate choice rather than a mechanical rename.

A test should iterate over every member of each enum and check that converting it and converting it back returns the same member, in both directions. That pins down the one-to-one mapping and catches any member left out. It should also check that the nullable overloads return null for null and delegate to the same mapping for values. Finally, it should check that an out-of-range value raises NotSupportedException, so the strict behaviour cannot quietly disappear.